On an invoiced supplement's billing page the temporary authority (TA) checkbox stays enabled even when the controller marks it locked. The page should draw the box disabled there, so only its hidden false value is posted. The browser-driven tests' Continue presses should post that same false value, as a real browser would.

The billing view draws Chk30daysTear through WriteCheckField, which always renders an enabled checkbox. The controller lists the fields it locks in Model.DisableProp, for example on an invoiced supplement's page or for a user the TA is not meant for. Nothing in the page's scripts disables the fields on that list, so the TA box stays live when it should not. I am giving WriteCheckField an optional disabled argument that adds the disabled attribute. I am not adding a script because the markup can apply the lock itself, and the default keeps every other check field as it is. The TA call site passes whether DisableProp, split on commas, contains the box's cId. A null DisableProp counts as an empty string.

A disabled checkbox posts nothing itself, so only its hidden false goes up. In each test the Continue press on the invoice's page, whether on the billing or the error-correction path, should now post Chk30daysTear=false explicitly to copy what a browser sends. The tests should still land on InitPayment or ErrorCorrInitPayment.